On Mono/Linux, the user tiles in the withdrawals form (frmRetiradas) never show a photo, even when Ruta_imagen names a file that exists under the Imagenes folder beside the program. The photo should appear on every platform, as it already does on Windows.

Today frmRetiradas builds the photo path by joining Application.StartupPath, the literal "\Imagenes\" and the Ruta_imagen value. On Windows that works. On Mono, backslash is not a directory separator, so the result is a path that does not exist, IO.File.Exists returns False, and MostrarImagen is never set. Replacing the literal with forward slashes would not move the problem to the other platform, as Windows also accepts forward slashes. Letting IO.Path.Combine join StartupPath, "Imagenes" and the stored name uses the right separator everywhere, so I use that for both the existence check and Image.FromFile.

frm_Principal and frmGastos build their "fotos" paths the same way and need the same fix. In frmGastos the folder comes from My.Resources.CarpetaFotos, so that resource probably still needs a look for stray backslashes. One edge case: if a stored Ruta_imagen were a rooted path, Path.Combine would return it unchanged. A test should save a 4x4 PNG under Imagenes, point a user's Ruta_imagen at it, open the form, and check that the first tile has MostrarImagen set and an image of size 4x4.